Reading a setting whose stored registry value is not a string, such as a DWord, fails today. The read returns an exception where the value should be. Such settings should read back exactly as the registry holds them, so callers can use them.

Right now ReadKey casts the result of ApplicationKey.GetValue(KeyName) straight to string. A value of a non-string kind, such as a DWord, makes that cast throw, and the method hands the exception back to the caller as its result. So a caller asking for a numeric setting gets an Exception object even though a value exists. The comment on the final return even lists "the stored string" among the possible results.

I could convert the value to a string, but that would lose its kind. A cleaner fix is to keep what GetValue returns as an object and return it unchanged, since the method already returns mixed types: false, the stored value, the default, or an Exception. Callers already have to check the returned type. Only the local's type, the cast and the two comments need to change. The null check still decides whether to fall back to the default.

A test should cover both reads. On the first read of a missing DWord the method should return the default "5". On the next read it should return the stored int 5 rather than an exception. Afterwards the test should delete its test key. Callers that assume a string probably need a look.